The training controller casts event data to EventDetail in places where the value already has that type. These casts add noise and probably trigger redundant-cast warnings from the analyzers. They should go, and race and group-ride summaries must behave exactly as they do now.

The EventData property is declared as EventDetail. Its getter returns OnlineRace when that is not null, and GroupRide otherwise. The OnlineRace branch carries an explicit cast to EventDetail, and the Race/GroupRide case that builds EventActivitySummaryViewModel casts EventData to EventDetail again. That second cast does nothing because the property already has that type. The first cast is also unnecessary if OnlineRace's type converts implicitly to EventDetail, which it probably does (likely a subclass). The conditional then gets EventDetail as its natural type without help.

I plan to drop both casts rather than change any types or signatures, so the compiled behaviour stays the same. The null-forgiving operator on EventData stays, because when both OnlineRace and GroupRide are null the property still yields null, same as now. If the ternary stops compiling without the cast, that means OnlineRace's type does not relate to EventDetail the way I assume, and I would need to look again. Other files are being tidied the same way. A test should check that race and group-ride activities still produce an event summary carrying the same event detail as before.